The unsigned-integer text box misbehaves on input that does not parse. Typing or pasting a number too large for a uint currently sets the value to 0, and non-ASCII numeric characters are let through the input filter even though parsing rejects them. Invalid input should be refused, while clearing the box should still give 0.

Today UintTextBox_TextChanged ignores the result of uint.TryParse. On failure newValue is 0, and 0 is always within Maximum, so any unparseable text becomes ValueP = 0. Clearing the box relies on that, but an overflowing number silently resets the value to 0. The character check uses char.IsNumber, which also accepts non-ASCII numeric characters that uint parsing then rejects, so such text falls into the same path.

I'll keep the TryParse result and set ValueP only when parsing succeeds or the text is empty, and still only when newValue is within Maximum. Empty text keeps its meaning of 0, and other failures take the existing else path, which per the new comment reverts the text. That path isn't in view, so I still need to confirm what it does. In the filter I'll replace char.IsNumber with a plain '0' to '9' range check. Tests should cover empty giving 0, overflow leaving the prior value, a value above Maximum being rejected, and a non-ASCII digit being blocked.